In the search-term parser, the flag that tracks whether we are inside a double-quoted term is named as if it meant "the string contains whitespace". That misleads anyone reading the parsing logic. It should be renamed to say what it tracks, with no change in behaviour.

The parser sets blnStringIncludesWhitespace to true when a term opens with a double quote. It clears the flag when the closing quote arrives. While it is false, an unquoted space ends the term; the comment says that space is kept in the output. So the flag's real meaning is "currently inside quotes". It has nothing to do with whether the text contains whitespace. A quoted term with no spaces still sets it. The name also carries a Hungarian "bln" prefix that the surrounding locals do not seem to share.

I'll rename it to inQuotes everywhere it appears: the declaration, the set on the opening quote, the check and clear on the closing quote, and the unquoted-space condition. Every condition and assignment stays identical, so this is purely a rename. It is local to this method, so nothing else needs updating. Existing parsing tests should pass unchanged. If coverage is thin, a test comparing quoted and unquoted input, with and without spaces, would confirm the output is the same.